When a PLU's two direct ingredient texts together run past 450 bytes, the continuation frame carries the wrong text. The scale never gets the remainder of the second ingredient, so the stored ingredient is cut off or garbled. The continuation must carry exactly what follows the first 450 bytes.

The first frame probably sends the combined ingredient text: strDirectIngredient, a form feed (12), then strDirectIngredient2. The continuation step does not use that text. It rebuilds bufferStr from strDirectIngredient alone, then checks bufferStr.Length > 450 to decide what to send. With two 300-character texts, the first ingredient alone is not over 450. So the tail of the joined text, which is mostly the second ingredient, is either dropped or replaced with bytes from the wrong string. The fix is to build the continuation from the same joined string the first frame starts from. When strDirectIngredient2 is empty it stays the plain first ingredient, so single-text PLUs behave as before. The joining logic is small, but both frames must agree. I should check that strDirectIngredient2 is never null here, because the new Length check would fail on null.

The test should download a PLU with 300 'A' in the first text and 300 'B' in the second. That joined text is 601 bytes. The test answers the first frame, captures the second frame, and asserts three things: the second frame's command byte is 'l'; its payload holds the 151 'B' bytes that follow offset 450; and the job ends with CommState 1.